The load path in CatalogProvider iterates over a generic BuildEntries() helper. Every data source shares the same vague name, so it is unclear what each one actually produces. Each provider should describe its own source: here, the parameter definitions from SSM2_ENG_CAN.ecuxml. Behaviour should not change.

Today CatalogProvider, which derives from DataSourceBase, guards against a second load by throwing the already-loaded text. It then loops over this.BuildEntries(), turns each PidEntry into a SensorBase through BuildValue and registers any non-null result with the broker. Another provider in the Ecu namespace uses the same BuildEntries name, even though each provider builds its entries from a different source. I want the loop to call BuildParameterDefinitions(). That leaves the BuildValue and RegisterItem flow unchanged and only changes where the sequence comes from.

I am making CatalogProvider partial so the definition-building method can live in a separate file, away from the load logic, which keeps this class small. I still need to check whether BuildEntries was declared abstract or virtual on DataSourceBase. If so, the base class and the other provider, which moves to BuildRequests, have to change together so that nothing keeps an orphaned override. A test should confirm that loading registers the same sensors as before and that a second load still throws.